In the gateway method that handles block master requests, the `CMaster` business object is stored in a variable named for voyages. This is misleading, because the method works on master/LOV data, not voyages. Rename the variable so it says what it holds, and leave behaviour exactly as it is.

The method builds a `CMaster` from the baton. It then loops over `oBlockMasterRequest.blockMaster`, calling `ManagePredefinedLov` on each entry. After each call it records the return code as the process status, and in the cleanup block it nulls the object out. The local holding that object is called `oVoyageBiz`, which is probably left over from a voyage-related method it was copied from. Anyone reading this handler would expect voyage logic and has to look again to see that it is master data.

I'll rename it to `oMasterBiz`, which fits the `CMaster` type. Three places touch it: the declaration, the call inside the loop, and the null assignment in cleanup. All three need the new name or the file won't compile. The variable is local, so nothing outside this method is affected. There is no logic change, so no new test is needed. It's enough that the build succeeds and existing tests of the block master path still pass. I'll keep the scope to this one method and not sweep other handlers, even if they share the same naming habit.